The Burst resources code doesn't build. The country dictionary loader expects the country item to build itself from a SQL table row, and callers want its English name and country code. Today the item offers none of that, and it has stale usings that don't resolve. Country lookups need to compile and load.

Right now CountryItem exposes its data through indexed accessors like IsoAlpha3Code, IsoNumericCode and Format, which read Fields[7] through Fields[9], plus the base Value and Code. ResourceDictionary's DictionaryType.Country branch is being pointed at CountryItem.CreateFromSQLTable(Fields). That factory doesn't exist yet, and neither do the EnglishName and CountryCode accessors that probably some callers use. The file also imports the printer output, PAF enumerator and SwiftIO resource namespaces. Nothing here seems to need them, and they probably don't resolve.

I'll add a static factory that just wraps the existing constructor taking the fields array. EnglishName and CountryCode become thin aliases over Value and Code rather than new Fields indexes, so the existing field mapping stays as it is. Then I'll drop the unused usings. A test should load a country row through ResourceDictionary and check three things. It should produce a CountryItem. EnglishName should equal Value and CountryCode should equal Code. IsoAlpha3Code should still read index 7.